In the care cost list, recycled rows keep the extra bottom padding meant only for the last row of a section, or the row just before the compensation row. Scrolling then makes ordinary rows show stray gaps. Each row should get the correct padding for its position every time it is bound, so the list spacing stays consistent.

The bind logic sets bottom padding on both _itemView and _holder when position equals total - 1, or when compensationIndex is not -1 and position equals compensationIndex - 1. In every other case it leaves the padding alone. RecyclerView reuses views, so a view that was once bound to one of those rows keeps its bottom padding when it is bound to an ordinary row. The comment in that branch already admits that nothing resets it. The fix is to set the padding on every bind and not only in the special case. That means adding an else branch that puts back the base padding: Dimensions.Padding horizontally with 0 vertical on _itemView, and Dimensions.Padding * 2 left, Dimensions.Padding right and 0 top/bottom on _holder.

I take those values to match what the constructor applies, but I still need to check that. I also need to check that the two-argument SetPadding call on _itemView means horizontal and vertical, probably an extension method. Resetting in the else branch seems cleaner than clearing padding at the start of every bind. A test should bind the last row and then rebind the same holder to a middle position, and then check that the bottom padding on both views is 0.